Several popup views use misleading local variable names. In the pause popup, a button variable is misspelled, and a variable named for width actually holds the UI root's manual height. Other popups have similar names that are vague or wrong. These names make the layout and randomization code harder to read and easy to misunderstand. I want names that say what each value really is, with no change in behavior.

In PausePopupView, the restart button's GameObject is stored in `restarteButton`, which is a typo. The sizing code reads `UIRoot.manualHeight` into a local called `manualWidth`. It then computes `pixelSizeAdjustment` as 1.5 times that value divided by the panel's view height. That formula is correct, since it compares a height to a height. Anyone reading the name would think a width is being mixed into a height ratio. So the name is what needs fixing, not the formula. I'm renaming the locals to `restartButton` and `manualHeight` and leaving the expressions as they are. I'm not switching to `manualWidth` on UIRoot, because that would change the scaling.

GameOverPopupView has the same `manualWidth` confusion, and it even has a comment apologizing for the name. I'll rename it there and trim that comment. While I'm in these popups, I'll give the random tip and gain indices names that match their use: `tipIndex` and `gainIndex` instead of `randNum`, `random` and `direction`. These are purely local renames, so nothing outside these methods should depend on them. The check is that the popups lay out and pick tips or gains the same as before.